Three theme playback problems need fixing. A light widget whose JSON gives a whole-number intensity, such as `"intensity":1`, fails to load. It should load, play its appear animation and show up in the scene with no exception.

A widget with several disappear groups of different lengths leaves the page when its shortest group ends. It should stay active and keep moving until its longest group is over.

When the theme has been dragged to a new spot, a delayed path disappear should hold the widget at the path's first point, in the page's own space, until the path starts.

Loading a light widget reads the intensity with a straight `(double)` cast on `widgetData["intensity"]`. When the JSON holds an integer, that cast fails, so the light never loads. Light widgets also fall into code paths written for visible widgets. The appear coroutine calls `GetComponent<Renderer>()` on every type except MODEL, and `ColorTo` handles every type except MODEL. A light has no renderer, so both need to skip LIGHT the way they already skip MODEL. For the value itself, I'll check `IsInt` and read it as an int when it is one, rather than change how other numeric fields are read. A test should load a light with intensity 1 and a move appear, then check that it is active at the expected position and that no exception appears in the output.

For disappear groups, `makeAnimation` marks a group as made when it starts, not when it ends. The completion logic then probably sees every group as done once the first one finishes and tears the widget down. Computing the longest delay plus duration up front would also work. But a completion coroutine per group, waiting for that group's own delay and duration, matches how scale already reports completion. The scale case has to count `delayTime` too, because at present it waits only for `duration`.

Reading `ProcessWidgetAnimation` turns up a related bug. It waits each group's full `startTime` after the previous group, so start times add up instead of being counted from the trigger. I'll track the time already waited and wait only the difference, using `Mathf.Max` so groups listed out of order don't pull the waited time back.

The moved-theme case needs a careful look. After the theme is dragged, a path disappear with a 1-second start time should, at 0.5 seconds, hold the widget at the path's first point in page-local space. The dragged theme root itself should stay where it was put. The test drags with touches, switches pages, waits 0.5 seconds, and checks both the theme position and the widget's local (0,0,0). While in that area I'll also make the touch ground projection return the point that leaves the object where it is when the ray is level with the ground or points away from it. Otherwise a drag past the horizon gives an infinite or negative depth.

For the leave test, I'll use a 0.5-second fade group and a 2-second move group. After 1 second the widget should still be active partway along the move, with the page update to the second page only arriving later, and it should finally end inactive at the last point. There are two small hardening fixes besides. The image request will be disposed on every path, and the derived manager will skip null materials.